The "best" achievements for enemies killed, score and bosses killed are overwritten with the latest run's numbers at the end of every game, so a weaker run erases a better record. Those slots should keep the highest value ever reached, so players' best results are not lost.

Right now, after saving achievement slot 2, the method writes slots 3, 4 and 5 straight from instance.countKillEnemy, instance.countScore and instance.countKillBoss. The comment calls these "best" values, but nothing compares them against the stored ones. Any run that ends below a previous record just replaces it. I'll read the current value with SaveData.GetAchivement for each slot and save Mathf.Max of that and the run's count. That keeps the call site small and leaves the save format alone. I could add a dedicated "save if higher" helper in SaveData instead, but three inline comparisons are clear enough.

One edge case matters. On a fresh profile GetAchivement has to return something at or below zero for an unset slot, or the first run would never be recorded. I still need to check that. Mathf.Max here assumes the int overload, so the counts and the getter's return type should both be ints. A test should cover three cases. A lower second run leaves slots 3 to 5 unchanged. A higher run raises them. A first run on empty data stores the run's values.